The business adapter no longer builds after the TORA data fields changed type. The max-limit buy-volume check and the ETF IOPV subscription still reference order direction and exchange ID the old way. Both need to compile again and behave as before. Security lookups and the monitoring key must keep the same "SecurityID.Exchange" form, and the buy-direction check must still match only buy orders.

In the max-order response handler, the code only acts when BuyVolumeType is 1, the price type is '2', and the direction is buy. It compares maxOrderFiledData.OrderPriceType against a char literal but compares Direction straight against TTORATstpDirectionType.Buy. The field is now probably a plain char, like OrderPriceType, so I cast the enum member to char rather than casting the field to the enum. That keeps the comparison on the raw TORA value. The same handler and the ETF IOPV subscription build keys by appending ExchangeID.GetEnumFieldDescription(). With the field as a char, the extension probably can no longer infer which enum's description to read. I pass TTORATstpExchangeIDType explicitly so the suffix comes from the same descriptions as before. I could instead cast each value to the enum first, but the generic form keeps the call sites short.

This goes with the wider rename elsewhere: Seat becomes ServerId, ExchangeId becomes ExchangeID, GetStockShareholder now takes AppAssetType, and exchange IDs get explicit ToraExchangeType casts. Other callers of GetEnumFieldDescription still need a look. What matters is that FindSecurity keys and MonitoringETFKey stay identical strings, or lookups and the IOPV subscription silently miss. A test should pin the key produced for each exchange value. It should also check that a buy max-order response still adjusts MaxLimitOrderBuyVolume while a sell one does not.